A sensor can be disposed while a power page is still being handled on another thread. When that happens, the timeout-reset step can throw, or it can restart a timer that has just been disposed. Resetting the sensor timeout must hold up against concurrent disposal.

Today the power-page handler tests SensorTimeoutTimer for null. It then locks on the field and calls Stop and Start through the field again. Dispose nulls that field under the same lock, so the field can change between the null check and the lock. The lock statement can then receive null, or the calls inside can dereference a field that is now null. A related case: the thread can get the lock after Dispose has released it, and then restart a timer that Dispose has already taken out.

My fix is to read the field once into a local, lock on that local, and restart only if the field still refers to the same timer. Locking on the local alone would stop the null crash but would still restart a disposed timer, so the identity check is needed too. The bike, cadence, muscle-oxygen and heart-rate sensors get the same pattern so they all behave alike. A test should dispose the sensor while pages are arriving, and assert that nothing throws and that the timer stays stopped afterward.